When a Nucleus gateway call that processes a batch of projects rejects rows, the caller gets a Failure code but an empty message. The validation errors only sit in the returned DataSet's error table. Callers that look only at the return code and the message string see a failure with no reason. A failed call should also report its validation errors in the message string.

Both gateway methods end by calling Answer(ref roDs, oOut). Answer accepts the changes on the output DataSet, hands it back through roDs, and returns Failure when Tables[1] has any rows, otherwise Success. The error text is already in those rows, under ERROR_MESSAGE. Answer just never copies it anywhere, so the ref string the caller passed in stays empty. One method calls that parameter rsMsg and the other rsErr. I will give Answer a ref string parameter and have both call sites pass their own message or error string. That keeps the summary in one place and avoids duplicating the loop in each method.

On Failure I join every ERROR_MESSAGE with newlines. Because rsMsg is a ref parameter, it might already hold text from earlier in the method. I will append to it rather than overwrite it, adding a newline only when it is non-empty. On Success I return early and leave the message untouched. roDs still gets the full output, so callers that read Tables[1] keep working. One edge case: a null ERROR_MESSAGE would add an empty line. That is acceptable, but it still needs a look to see whether the error table ever leaves it null. A test should pin down three things. A run with two rejected rows gives Failure and a message with both texts on separate lines. A clean run gives Success with the message unchanged. roDs still carries the error table in both cases.